Our angle extension helpers can only test whether two angles are equal within a tolerance. Callers that need ordered comparisons, such as "greater than" or "less than or equal to" with tolerance and wrap-around, or a bound on an angle's magnitude, must hand-roll the arithmetic. That arithmetic is easy to get wrong near the wrap point.

Today the class offers `IsEqualToAngle`. It takes `CalculateAngleDifference(other)` and checks that the absolute value is at most `tolerance`. Ordering is missing. A caller wanting "angle is greater than other" would probably subtract raw values, which breaks across the wrap point. I'll add four tolerance-aware comparisons built on the same signed difference. Greater-than means the difference exceeds `tolerance`. Greater-or-equal means it is at least `-tolerance`. Less-than means it is below `-tolerance`. Less-or-equal means it is at most `tolerance`. Within the tolerance band, both "or equal" forms return true and both strict forms return false, which matches `IsEqualToAngle`.

I'll also add a plain magnitude check, `Math.Abs(angle) > limit`, with no tolerance. Its strictness at the limit is worth pinning. I still need to confirm the sign convention and range of `CalculateAngleDifference`, because every result depends on which argument it subtracts from which. Tests should cover values just inside and just outside the tolerance, pairs on either side of the wrap point, and the exact boundaries.